The compatibility check between a program's tools and the machine articles also matches article positions from tool sets that belong to other machine paths. On multi-path machines this gives wrong compatibility results. Only tool sets for the program's own path should be considered.

Right now, for each article position in a tool set `ts`, I look up a machine article with the same `Number` as `UsedToolArticle`, the same `PathNumber` as `UsedProgram.Path`, and the same `Position` as `ap`. The tool set's own path is never checked. So if `ts` belongs to a different path but has an article position at the same position number, it can still produce a `TaMachine` match. The compatibility check then runs against the wrong tool set. The comment below the lookup shows this feeds the compatibility logic.

The smallest fix is to require `ts.PathNumber == UsedProgram.Path` inside the same lookup. A mismatched tool set then yields null and is skipped, the same way an article that does not exist is skipped. Putting the condition on the outer loop would avoid repeated evaluation, but it would change more structure than I need. A test should use two tool sets on different paths with articles at the same position and assert that only the matching path's tool set produces a match.